The "Bulk Parameter Update" ribbon button does not work. Revit cannot start the command because the button points to a command class that does not exist. Both places that register this button, the ribbon panel setup and the application-button provider, should launch the existing text-replace command so that clicking the button runs the tool.

Both PushButtonData constructions for "Bulk Parameter Update" pass "RevitTextParameter.ControllerTextReplace" as the full class name. This file declares namespace RevitTextReplace, so the controller class is probably RevitTextReplace.ControllerTextReplace and the "RevitTextParameter" prefix is a stale or mistyped namespace. Revit finds the command by reflection from the assembly path and this string, so a wrong namespace only shows up at click time, when Revit reports it cannot find the class. The compiler gives no warning.

The fix is to correct the string in both places: the ribbon registration near the top and GetApplicationButton. Fixing only one would leave the two registrations out of step. A nameof or typeof-based full name would guard against this happening again, but the literal matches the surrounding style, so I'll correct the text. I still need to check that ControllerTextReplace really lives in RevitTextReplace. A test should use reflection to load the class named by ClassName from the executing assembly and check that it implements the external command interface.